There are two connection bugs. On the RS485 serial connect page, the slave range the user types is not fully honoured. Under Mono, the first change typed into the "from" slave field is lost, so a user who types 2 to 3 on port 2 still gets slave 1 connected. Separately, a virtual speed drive added for offline work drops to disconnected once a real board is connected and status polling starts. I want the typed range connected exactly, and virtual speed drives kept connected while real devices are polled. Both behaviours should be covered by tests.

Right now FormConnectPR sets the maximum of numericSlaveFrom and numericSlaveTo and sets numericSlaveTo to SlaveMax, but never touches numericSlaveFrom's value. Mono's NumericUpDown seems to ignore the first typed change to a value that has never changed since it started. So typing "2" into the from field is dropped and the range starts at slave 1. My fix is to nudge the control once in the constructor, with an UpButton followed by a DownButton. That leaves the value where it was but counts as a change. I prefer this to reading Text myself on Connect, because the rest of the page keeps using Value as before.

The speed drive problem is in DeviceSPD.ReadStatus. It always calls CmdSPEEDGetFeedbackSpeed, and per its own comment a failed read counts toward the disconnect timeout. A virtual drive has no hardware to answer, so once Start_ReadStatus is running, which happens after a real board connects, the failed reads probably pile up until the device is marked disconnected. The simplest guard is to return false early when IsVirtual is true, before any command is sent. That way no failure is recorded. I should check whether a false return is itself counted as a failure by the poller. The test will answer that. Other virtual device types may have the same weakness, but that still needs a look.

For tests, I need one that drives the real dialog on an STA thread. It calls AppOptions.Instance.Load() first, because Connect saves the port to the options. In Shown, it fills the port, baud rate and slave fields, then clicks buttonConnect. It should assert an OK result and exactly the target IDs from CommandModbus.ToTargetID(2, 2) and (2, 3), sorted, which pins down that slave 1 is excluded.

The second test connects a virtual RS485 "Speed Drive" from the description files, then connects a real RS485 device at slave 1. It starts status reading, sleeps about half a second, stops, and asserts the virtual device's IsConnected is still true. That file needs System.Threading for the sleep.